Cancelling a registration from its page's context menu (the "bigdots" menu's "Cancel Registration") has no test coverage. We need a test that proves a "No" in the confirmation leaves the registration approved, a "Yes" cancels it and leaves the page, and the menu then stops offering cancellation. Without it, a regression in this flow would go unnoticed.

The test class already opens "My Registration" pages through helpers like Open, State(app).Reg and Until, and an existing test asserts a registration ends up Cancelled. None of them covers the path through the page's "bigdots" menu and its Yes/No confirmation. I plan to add one test built on the same session: start on main, sign in, and open the registration for opportunity 1. Then tap "bigdots", "Cancel Registration", "No", and check that the status is still Approved. Then repeat with "Yes".

After "Yes", the page probably closes asynchronously, so I wait with Until until the screen no longer contains "My Registration" rather than reading it once. The test should pin down three things. "No" is a real no-op. "Yes" sets the status to Cancelled. Reopening the menu no longer lists "Cancel Registration", because a cancelled registration shouldn't offer cancelling again. Whether the app really hides that item for cancelled registrations still needs a look; if it doesn't, the app code has to change with the test.